The shared enums for messenger tokens, live start-time types, live action types and meeting status now use new member names across the client. The live meeting create/edit view model still uses the old names, so it no longer builds. It needs to use the new names while keeping its behaviour exactly the same. That means the same start-time offsets, the same date-picker visibility, the same action type and status in the request, and the same messages sent and received. Without this, creating and editing live meetings is broken.

This view model does several jobs. It registers for the participant-select completion message and sends the request that opens the participant selector. It sends an edit-complete message after a successful modify and a message to open the live main view. When StartTimeType is set, it shows the date picker only for the fixed-time type. On edit, it forces the start type to that fixed-time value. It builds a VideoVo with a create-or-modify action type and a "not yet started" status. Its start-time switch turns each start type into a formatted time. Every one of these spots still uses the old member names. The other view models and the proxy have already moved to names like LiveMessage, GroupMemberChanged, UserEnter, UserLeave and Continue, so the enum definitions have probably been renamed and this file is left behind.

The fix is a one-to-one mapping by meaning. ParticipantSelectViewCompletedToken becomes ParticipantSelectViewCompleted, and SendParticipantSelectViewToken becomes OpenParticipantSelectView. EditLiveMessageToken becomes EditLiveInfoComplete, and OpenLiveWindowToken becomes OpenLiveMainView. LiveStartTimeType.Specified becomes Custom, and the relative types become Minute5, Minute10, Minute30 and Minute60. LiveActionType.Modify becomes Edit, and MeetingStatus.ToBegin becomes NoStart. I could keep the old names as duplicate aliases in the enums instead of touching callers. But two names for one value invite confusion, and a switch that lists both would fail to compile on duplicate labels. The rest of the codebase is already moving to the new names, so a single set of names is cleaner.

The main risk is a mapping that compiles but means something else. For the relative start types, each case has to keep its offset: 5 minutes for Minute5, 10 for Minute10, 30 for Minute30 and 60 for Minute60. The old After1Hour case already used AddMinutes(60), so Minute60 lines up. For the messenger tokens, the receiving side matters as much as the sender. The participant selector and whoever handles the edit-complete and open-main-view messages must register under the same new members. A wrong pairing would not fail at compile time; the message would just go nowhere. Those registrations still need a look.

The VideoVo carries MettingStartTimeType, ActionType and Status, and these are probably serialized to the server. If the rename also changed any underlying numeric values, the wire protocol would shift without any compile error. I need to check that the renamed members keep their old values before trusting that a rename alone is enough.

Outside this file, the participant-select view, the live main window and the list that handles edit completion need the matching tokens. Any XAML or converter that refers to start-time types by name also needs updating. The comments here still say "Specified"; I'll bring them in line where they name the old member so readers aren't misled. The method that builds the start time still returns an empty string for any start type it doesn't list, and that behaviour stays as it is.

Tests should pin down several things. The start-time method should return now plus 5, 10, 30 and 60 minutes for the matching types, and the chosen time for Custom, raised to now if it is in the past. IsSelectStartTime should be true only for Custom. On edit, the start type should be Custom and the request should carry Edit and NoStart. A completed participant selection sent under OpenParticipantSelectView should come back on ParticipantSelectViewCompleted and reach ParticipantSelectViewCompleted.